The A-melding's total employer's contribution is wrong for foreign workers taxed at a fixed amount per person. The total takes each amount only once per row and ignores how many people the row covers. The sum in betalingsinformasjon should be the per-person rate times the number of people.

Fixed-amount rows are grouped into one UtenlandskeMedFastAvgiftsbeloep entry per organisation. The first row sets beloepssatsForAvgiftsberegning and antallAvgiftsgrunnlagPersoner, and later rows add their "antall" to the count. That part is right. But in both branches, totalaga only adds the rate once per row. So a row whose "antall" is greater than 1 is undercounted in sumArbeidsgiveravgift, while the person count stays correct. The fix is to multiply the rate by that row's "antall" in both branches. The later branch should keep using the stored rate from the first entry, the same as it does now. The comment above the code claims "adds the rate once", so it needs rewording to match.

For a test, I insert two LN_Aga rows for one org, both with rate 500 and SpecialRate 1. The test checks two things. First, that there is a single fixed-amount entry with a count of 2. Second, that the total equals the existing fixture's base amounts plus 2 × 500. It is worth checking how "antall" is derived from these rows. Probably it is a grouped count, and that is where the multiplication really matters.